The check for whether a trait counts as negative gets some traits wrong. A trait with an addition of -1 is not flagged, and a 0.8 multiplier counts as -1 instead of the documented -2. Both cases should follow the stated rounding rules so traits are classified correctly.

The isNegativeTrait getter starts at zero and adds 5 for a granted ability. For each attribute modifier it then adds the addition plus 0.5, and (multiplier − 1) × 10, converting both with an int cast. An int cast truncates toward zero, which causes two bugs. For negative additions it is not "round half up": -1 + 0.5 = -0.5 truncates to 0, so the trait is not flagged. For multipliers, float error makes (0.8 − 1) × 10 land just above -2, so truncation gives -1. The comment already says 0.8 should give -2.

I'll use Mathf.FloorToInt on addition + 0.5, which is true round-half-up for both signs. I'll use Mathf.RoundToInt for the multiplier term, which absorbs the float error. I'll note in the comment that the multiplier term is rounded. Mathf.RoundToInt sends exact .5 values to the even number, which probably matters little here. The null-attributeModifiers throw stays as it is. Tests should pin down two cases: an addition of -1 alone is negative, and a 0.8 multiplier with an addition of +1 is negative.